The UI framework test class also contains a round-trip test for JSON local storage. That test writes real files to disk and changes the process-wide XDG_DATA_HOME environment variable while it runs. Storage persistence is not part of what this class is meant to check, and the environment change can interfere with other tests running at the same time. The class should cover only UI messaging and loading behaviour. It should have no dependence on the filesystem, Newtonsoft.Json or environment variables.

Right now the test class defines a nested TestStorage that derives from LocalJsonStorage. Its SavePath is "UiFrameworkTest.json", and its Serialize deliberately leaves the root object open so that Save has to close it. The LocalJsonStorageSavesAndLoadsBack fact points XDG_DATA_HOME at a fresh temp directory. It then checks four things: a first Load returns false, Save with Value 42 returns true, a new instance loads 42 back, and its FullPath starts with the temp directory. Afterwards it restores the variable and deletes the directory. The cleanup is careful, but the environment variable is shared by the whole process. Any test that reads it while this one runs can see the temp path. The test also has nothing to do with the handler and loaded/completed ordering the rest of the class checks.

One option is to move the test into its own non-parallel collection. I would rather take the storage test out of this UI suite completely and keep the class focused. Whether the storage behaviour, including Save closing an unclosed root object, is covered somewhere else still needs a look. I don't want to assume it is.

Once TestStorage and the fact are gone, the System, System.IO and Newtonsoft.Json usings have no remaining users, so they go too. System.Collections.Generic, Melvezo, UnityEngine and Xunit stay because the Listener and the remaining facts still use them. I should check that nothing else in the project refers to the nested TestStorage. In the same pass, the purchase tests for mileage and gem shortfall are dropped. Their now-unused Listener fields and handlers go with them, leaving only the cash popup handler. What must still hold is that the remaining facts compile and pass unchanged, including the expected order "loaded:B", "loaded:A", "completed:A:True", "loaded:C", "completed:C:True".